When a customer's intelligence category name matches none of the bonus tiers, the bonus manager marks every tier as Selected. It looks as if the customer holds all bonuses. An unrecognised category should leave every tier untouched, the same as an empty name does.

Today the method returns early only when the name is null or empty. Otherwise it loops from index 0 through 4. Each tier the loop reaches whose name does not match gets its State set to Selected. On a match, SelectedBonus is set and the loop breaks. With a name like "Platinum" nothing ever matches, so all five tiers end up Selected and SelectedBonus keeps whatever value it had before. I could track a "found" flag inside the loop and roll the states back afterwards. A check before the loop is simpler and mirrors the existing empty-name guard: return at once unless some entry in List has a CustomerInteligenceCategoryName equal to the given name. The loop then runs only when a match is certain, and the comment about the all-Selected fallthrough goes away.

The fixed bound of 4 still assumes the five tiers that Init adds. I am leaving it alone. The test for an unknown category should now expect every tier to be Inactive, which is probably their state after Init, and SelectedBonus to stay null.